The EternalZombie_a wrapper does not compile. Its static constructor assigns native method handles (DieEvent, ChangeArmSpirte, DestoryZombie, AttackPlants, the constructor) that the class never declares. We need it building again so the zombie interop layer can be used.

The static constructor of EternalZombie_a binds handles for DieEvent, ChangeArmSpirte, DestoryZombie, AttackPlants and the default constructor. The member wrappers probably invoke through them too. But none of those handle fields exist in the class, so every reference is an unresolved name. Several sibling wrappers have the same gap: SnowZombie, PortalBalloonZombie, PogoZombie, Jackbox_a, UltimateImpKing and probably more. So I am doing the same thing in each.

I will declare each handle as a private static readonly IntPtr on the class itself. Assignment from the static constructor is legal for readonly statics. The names must match the constructor's spelling exactly, including the odd ChangeArmSpirte and DestoryZombie, or the build still fails. I won't move them to the Zombie base. Each subclass needs its own handles, and hiding base members would be confusing. The test is a clean build. After that, a quick runtime check that constructing the wrapper leaves each handle non-zero.